Calls to the shared CopyObject.copyObject helper are written inconsistently across the command and module classes. Some use global::CopyObject, some use an unqualified CopyObject, and others use namespace-specific paths such as global::mimevel.CopyObject or global::mimevel.commands.first_line.CopyObject. These only resolve if the type sits where each caller expects, which makes the build fragile. Every caller should refer to the same single CopyObject type in the haxe.root namespace. Definitions copied from defs should keep behaving exactly as they do now.

In SwitchRuinCommand, the constructor copies the "ruin_buildings" definitions through global::CopyObject.copyObject. The ruin-switching path does the same with the "map_items" entry for the old item's type_id. Its map_item_type then feeds getNextRuin. Both calls assume CopyObject is a top-level type in the global namespace. Other callers assume different homes for it: an unqualified name, global::mimevel, or global::mimevel.commands.first_line. Other root-level helpers such as Array, Reflect and Error are already reached through global::haxe.root. That makes haxe.root the natural single home, and probably the one place the helper really lives.

I'd rather fix every caller to global::haxe.root.CopyObject than add using directives or leave unqualified names. An unqualified reference inside mimevel.commands.first_line could silently bind to a different same-named type later. Fully qualifying matches the style of the surrounding code. The copy semantics do not change. The constructor still snapshots the ruin definitions once, and the definition is still read before any removal.

In this file both call sites change, and the other commands and the modules caller need the same edit. I still need to search the rest of the project for any remaining non-root CopyObject reference. I also need to confirm that no duplicate CopyObject type is left in another namespace. A build that compiles cleanly is the main check. Beyond that, a test should confirm that SwitchRuinCommand still picks a replacement of the same map_item_type. It should also confirm that changing defs after construction is not seen by an existing instance.